Every SEFAZ service address is fixed to the real state endpoints, so there is no way to send BP-e traffic to a local stub or proxy for testing. I want a setting that, when filled in, redirects every resolved service address to another scheme, host and port while keeping each service's own path. Left empty, addresses stay exactly as they are today.

Right now the lookup builds a key from uf, tpAmb, servico and versao and returns the registered URL directly. When the state has no entry and is not in EmissorProprio, it tries the same key with RS. If nothing matches, it throws UrlDoServicoNaoEncontradoException. Nothing in that path can point a call at a different host, so testing against a local endpoint means editing the table.

The simplest fix is to leave the table and the fallback alone and rewrite only the URL that comes back, at both return points. I'll read a user-scoped UrlDaSefaz setting. When it is blank or whitespace I return the URL unchanged. Otherwise I combine new Uri(sefaz) with the original URL's PathAndQuery, so each service keeps its own path, such as /ws/... or /BPeWeb/services/.... The exception path stays as it is. One edge case: since PathAndQuery starts with '/', any path already in the setting gets replaced, so the setting should hold only scheme, host and port.

A test should set the value and check that an SVRS state falling back to RS and an own-emitter state both get the new host with their original paths. It should then reset the value.